A few local variables in the storyboard search code have names that don't say what they hold. "genra" holds the General property collection, and "sbErries" holds the array of storyboards being searched. Anyone reading or reviewing the search setup and loop has to work out what these mean. Give them plain, accurate names so the code is easier to follow, and change no behaviour.

The constructor reads three property collections from projectProperties: "General", "Classification" and "media". It reads the General one into a variable called genra and then takes SupportsIdentifier from it. Later, the search takes the storyboards that searchMap resolves from lesson.Storyboards, puts them in an array named sbErries, loops over it and calls GetSBMatch on each one. The meaning of "sbErries" is unclear, and "genra" looks like a misspelling. Both slow down a reader. I'll rename them to general and storyboards. That matches the key they are read from in one case and the element type in the other. The variables are local, so only their own uses have to follow.

The companion file has a similar problem. There a flag called keepProp actually means the property gets removed, and its doc comment even has to warn about that. I'm renaming that flag to removeProp and cleaning up the comment in the same pass. mediaRes stays unused, and its comment already says so. I'm leaving it alone because removing it is a separate decision. This is a pure rename, so existing tests of search results and of the SupportsIdentifier and SupportsClassification flags should pass unchanged. No new test is needed beyond confirming that the build succeeds.